The touch handlers use names for the HandleResultType outcome that do not match across the codebase. This file uses HANDLE_EAT and HANDLE_NONE, and other places use names such as HandleResult_Fail or NoResult to mean "consumed". These names do not agree with each other, and some of them wrongly suggest failure. The enum should have one clear pair of names, "handled" and "not handled", used everywhere, so the code builds against a single definition and readers can see from each handler's return whether it consumed the event.

In this file the radio button handler (ghe) calls the base button handler (ffq). It reports HANDLE_NONE for any result other than HANDLE_EAT, and HANDLE_EAT otherwise. The scroll bar's down handler (ghj) starts a scroll only when ffq returns HANDLE_EAT: it calls ghn with the touch coordinates and eats the touch. If ffq does not return HANDLE_EAT, it returns HANDLE_NONE. The move and up handlers (ghk, ghl) always call ghn and return HANDLE_EAT. The behaviour is fine. The problem is the vocabulary. Other modules return HandleResult_Fail or NoResult where they actually mean "consumed", so each file spells the same two-valued idea in its own way.

I am settling on Handled and NotHandled and mapping each old name to one of them by what the code does, not by what the old name says. HANDLE_EAT becomes Handled and HANDLE_NONE becomes NotHandled. Elsewhere, the menu command paths that change page state and returned HandleResult_Fail become Handled. I keep the comparisons as they are: ghe still tests for inequality with Handled and ghj still tests for equality with Handled, so the control flow does not move. All other users of the enum, including ffq's own returns, still need a look so that nothing refers to an old name. A test should pin down that a press the base button rejects gives NotHandled from both ghe and ghj without calling ghn. It should also pin down that an accepted press gives Handled and updates the scroll position.